The hand-maintained protobuf serializer for card, battle-player, key-frame and record messages is hard to read and review. Its locals have numbered names such as tmp51, field250, list300 and token301, and several are extra aliases of values already in scope. Anyone checking the merge and repeated-field rules has to trace these by hand. I want the Read and Write paths for these types to use descriptive names and drop the redundant aliases. The bytes written, the parsing, and the merge behaviour for nested and repeated fields must stay exactly the same.

Today the Write paths for the card list in ST_BattelePlayerEntry_PB and the action list in ST_KeyFrameEvent_PB copy the list into a local like tmp51 or tmp21. They loop with counters like tmp52 and pull each element into tmp53 or tmp23 before writing a field header, a sub-item, the nested Write, and the end of the sub-item. The Read paths are worse. Each case aliases obj into a numbered local such as field250 or field270 before assigning PlayerName or AllianceName. The repeated-field cases alias the list twice, first as field290 and then again inside the do loop as list300. Tokens and results carry numbered names like token301 and tmp310. None of the aliases do anything, because obj and the list are not reassigned between the alias and its use.

I plan a pure rename. I will drop the aliases and use obj, cardList, actionList, item, i, list and token directly. In the record Read I will use mergedMyInfo and mergedOppInfo, so the name itself shows that Read is handed the existing instance and merges into it. I will keep the structure exactly as it is: the do/while draining consecutive headers through TryReadFieldHeader(fieldNumber), the fresh-instance Read with null, the StartSubItem/EndSubItem pairing, and the null checks before assignment. I could also tidy the odd indentation, or fold the null checks since Read does not return null. I will not do either. Changing control flow in a serializer is a different risk from renaming, and I want this to be reviewable as behaviour-neutral.

The main trap is C# scoping. All switch sections share one declaration space. In the ST_Record_PB Read, case 1 already declares token at section level, so case 2 cannot reuse that name. It gets oppInfoToken instead. In the player and key-frame Reads, token and item are declared inside the do block, a nested scope. That only compiles if no section-level local in the same switch is called token, item, cardList or actionList. I still need to check the cases after 6 in the player Read, and the default branches. The same check applies to the Write methods. The oppInfo write becoming token sits in its own if block, so that is probably fine next to a myInfo block above it. But a method-level local named token, list, i or item would clash, so I need to check for one.

I also need to confirm that the new locals do not shadow parameters or fields. The Read methods take obj and reader, and cardList already exists as a method local in the Write method. The Read is a separate method, so reusing the name there is fine.

Nothing else needs to change. The public surface, the field numbers, the wire types and the comments describing the behaviour all stay the same. The comments describe behaviour rather than variable names, so they remain accurate.

Tests should pin down the behaviour the renames could plausibly disturb. Serializing a populated ST_Record_PB should give byte-identical output before and after. Card entries should be written under field 6 as separate length-delimited records, and an empty or null list should write nothing. On the read side, two field-1 records should merge into one MyInfo and extend its card list. A non-adjacent second field-6 run should append to the list. A missing PlayerName on the wire should leave an existing name untouched. A round-trip of ST_KeyFrameEvent_PB with several actions should check the action list the same way.